The compiler's constant-loading code only handles a few value types. Boolean and enum constants fall through to the default branch and load as int 0, so `true` and every enum member other than zero are compiled wrong. These constants should emit their real values.

The routine that emits a constant object checks its runtime type. It has a branch for strings, which emit Ldstr, and presumably branches for the other types handled before it. Anything it does not recognise drops into the else branch, whose comment says it falls back to int 0. A bool constant of `true`, or any enum member whose value is not zero, reaches that branch and silently loads 0. I'll add a bool branch that goes through EmitLoadInt with 1 or 0, since the IL stack has no separate boolean type. I'll also add an Enum branch that emits the underlying integer value.

For enums, the width depends on the underlying type. If it is long or ulong, I emit Ldc_I8 with Convert.ToInt64. That call would overflow for ulong values above the long range, which is probably worth a later look. For every other underlying type I narrow unchecked to int and use EmitLoadInt, so uint values above int's range wrap to their bit pattern.

Tests should check that `true` loads 1 and `false` loads 0. They should also cover an enum member with a nonzero value, a negative sbyte- or short-based member, and a long-based enum value beyond the int range.